The GNSS PVT exports go wrong when the corrected GNSS time grid does not line up index-for-index with the PVT message list. If the grid starts before the first PVT message, rows pick up the wrong PVT position or none at all. If the grid runs past the last PVT message, the export throws an out-of-range error instead of finishing. Every PVT message should be paired with the grid time equal to its own time, however the two lists are offset. Grid times that have no PVT message should be written as missing rows, not crash the export.

In nxCSV_Get_ListOf_GNSS_PVT and the similar builder further down, the row range comes from NX_FindClosest on xData_GNSS_Time_Corrected, giving start and finish. The same start then seeds the PVT cursor: iTOWPVT is read from PVT_List[start], and the inner while loop advances start while the rounded PVT time is below the grid time ttw. Each row is written from PVT_List[start] when ttw equals iTOWPVT. Otherwise it gets the zeroed position fields. Because the for loop copies start into j once at entry, bumping start inside the loop does not disturb the row range. It is only used as the PVT index.

That reuse is the bug. start is a position in the grid, not in the PVT list. The code treats it as a PVT index, which quietly assumes both series begin at the same sample. When the grid begins some samples before the first PVT message, the cursor starts that many messages into the PVT list. The leading PVT messages are never matched, and if start is past the list's end the first read throws. The while loop also has no upper bound. Its comment already admits that a PVT list ending before ttw runs the cursor past its last index. So a grid that outlasts the PVT data throws instead of writing missing rows.

I'll give the PVT list its own cursor, pvt, starting at 0. I'll also bound the while loop with pvt < PVT_List.Count - 1, so the cursor parks on the last message. Parking there keeps the exact-equality test meaningful. Once the grid passes the last PVT time, iTOWPVT stays below ttw, equality fails, and the row falls into the existing missing branch. I did consider mapping start into the PVT list by time instead, for example a closest-time lookup on the PVT times. But a nearest-index lookup could land one message past ttw and skip a match, and it adds a second search for little gain. A forward walk from the first message costs at most one pass over the PVT list. It also matches the two-pointer shape the comments already describe, and only needs both series to ascend. start is no longer touched inside the loop.

The edge cases follow from the bound. With a grid entirely before the PVT data, the cursor never moves and nothing matches. With a grid entirely after it, the cursor stops at the last message and every row is missing. A single-message list leaves the loop guard false from the start, which is fine. The two-decimal rounding and exact comparison stay as they are, so matches still depend on the grid holding the same rounded values as dTOW.

The same start-as-PVT-index pattern lives in the session merge code. There, the whole-session loop's while needs the same upper bound. The region and time-window DAT section builders currently seed idxGNSS_PVT from NX_FindClosest. They need a separate begin index for the row range and a PVT pointer starting at 0 with the same guard. I'll bring all of these into line so the LIF and DAT outputs agree.

The test should make the grid outrun the PVT list on both sides. Prepend ten samples before the first PVT time and append two after the last, padding the speed array to match. It should check, for the whole-session LIF and for each DAT export (session, region, region PVT), that every PVT row carries its own TOW, latitude, longitude and satellite count. Grid times without a message should appear as missing rows, and no export should throw. One variant should push the region's end close to the last grid time, so the bounded cursor is exercised at the tail.